After a claims reload finishes, its cleanup releases the reload semaphore once more, even when the inner steps have already released it. The count then climbs above one, and later reloads stop excluding each other. If the final banner step is skipped, the semaphore can stay taken for good.

Two smaller faults also need fixing. The "message seen" command does not refresh whether it can run after the flag changes. Opening the cover PDF crashes when there is no membership.

Reloads should always leave the semaphore balanced, and these paths should work without errors.

The reload method takes reloadSemaphore twice. Each time, it hands the release to a dispatched main-thread action that releases in its own finally. The outer finally then calls Release unconditionally. Its own comment says this is meant to cover a path that returns while still holding the semaphore. On the normal path, though, both inner releases have already run, so this extra release pushes the count above one. After that, later WaitAsync calls let overlapping reloads through. Further down, the same finally acquires again and releases only inside a dispatched action in an if branch. When that branch is not taken, nothing releases, and the semaphore stays held.

Removing the outer release outright would bring back the problem it was added for: a path that returns or throws between WaitAsync and the dispatched release. Instead, I track ownership in a local semaphoreHeld. It is set right after each successful WaitAsync and cleared right after each inner Release. The outer finally then releases only when the flag is still set. If WaitAsync itself throws on cancellation, the flag is never set, so nothing is released wrongly. For the banner step, I add an else branch that releases directly. The acquire then always has a matching release, whichever way the condition goes. I update both comments so they no longer describe the old miscounting.

Separately, setting serviceSelectionMessageSeen to true changes whether serviceSelectionMessageSeenCommand can execute. Nothing tells the UI about this today, so I raise NotifyCanExecuteChanged on the main thread through mainThreadDispatcher. The PDF link is read through Membership.Cover. A null Membership currently throws before the Uri.TryCreate guard can quietly skip. Adding a null-conditional on Membership lets that guard handle the case. The same pattern in the other view model gets the same fix.

Tests should check that after a full reload, and after a reload cancelled at various points, the semaphore's CurrentCount is back to one. They should also check that two reloads started together do not run their guarded sections at once. A separate test should confirm the seen command raises CanExecuteChanged once the flag flips. Another should confirm that opening the PDF with a null Membership completes without opening anything.